The Cloud Connection Test needs a set of settings it cannot read from the application's configuration today. These include the device id it uses on the relay and IoT hub, the NTP server, the time API address and method, the blob file to download, and the web-socket relay name. It also needs the retry count and pause for connecting, and the several waits and timeouts around the handshake and the hub receive. Each of these should come from configuration, so support staff can point the test at other servers or tune its timing without a rebuild.

The settings class already has a private Read(key) helper and a few typed readers on top of it. The SendGrid host reader is one of them: it falls back to a built-in default when the value is empty. The Cloud Connection Test's view model and helpers need about a dozen more values. If each caller looked up raw keys itself, the key names and parsing would be scattered. So I'll add one small, documented reader per setting next to the existing ones.

The values fall into two shapes. Identifiers and addresses are DeviceID, NTPServerURL, TimeAPIBaseURL, TimeAPIMethod, BlobTestUrl and WebSocketServerName, and those readers return the string as read. Numbers are DeviceReceiveTimeoutInMS, WebSocketRetryCount, WebSocketRetrySleepInMS, PostAssocSystemValidationWaitInMS, PokeWaitLoopIntervalInMS and PokeTotalWaitInMS, and those go through int.Parse. I considered giving them built-in defaults the way the SendGrid host has. SendGrid has a single well-known public endpoint, though, while these are deployment-specific servers and timings with no sensible universal value. Judging by the SendGrid reader's empty-string check, Read probably returns an empty string for a missing key. That means int.Parse will throw on a missing or malformed number. I think that is preferable to the test silently running with a zero timeout or zero retries. The doc comments state the units, all in milliseconds. They also say that the retry count is the total number of tries, not extra retries, so callers don't loop once too often.

Elsewhere, the configuration file needs entries for every new key, or the first numeric read will fail. The callers in the connectivity code still need a look, to be sure they read these values once per run rather than in tight loops. They should also handle a parse failure with a clear message in the progress output. The new message-id prefixes and the registry key name belong in the connectivity Constants, not here, because they are protocol facts and not tunables.

A test should pin down that each numeric reader returns the configured integer. It should also check that an absent or non-numeric value throws rather than quietly defaulting. Finally, the string readers should hand back the configured text unchanged.